In a Russian-language game the refuel panel shows the fuel price wrong when the price is fractional, for example after stimulants change it. The decimal part is lost instead of appearing after a comma, as Russian players expect. The price should keep one decimal with a comma in Russian ("2,5") and follow the current culture elsewhere.

FuelPanelController picks one of two format strings by `game.language`. For Russian it uses "{0:0,#}", apparently meant to give a decimal comma. In a .NET custom numeric format, though, a comma between digit placeholders is a group separator, not a decimal point. So that pattern formats the price as a whole number and drops the fraction. The other languages use "{0:0.#}" with no provider, so they get the current culture's decimal separator.

I'll keep a single "{0:0.#}" pattern and choose the format provider instead. For Russian that is a fresh NumberFormatInfo whose NumberDecimalSeparator is ",". For everything else it is NumberFormatInfo.CurrentInfo, which should match what the call does today without a provider. I'm not building a full Russian CultureInfo because I only need the separator, and it might not be available at runtime. Whole prices still show no decimal, and the total cost still goes through Mathf.CeilToInt as an integer. The test should make the price fractional, for instance by buying two stimulants with enough money, switch the game to Russian, open Refuel, and check that the status text matches a "Price N,N cr" pattern.